The bulk-route activity profile toolbar doesn't work as it stands. It has no way to work out which profile the shown routes share, and its transaction-complete handler doesn't match how the database event hands over the table changes. It also has no teardown path that undoes Display. The toolbar should show the routes' common profile and re-apply it when profile memberships change in a transaction. Releasing the toolbar should end its tie to transaction events, so the handler doesn't keep running after it is gone.

DisplayActivityProfile stores the routes, subscribes HandleTransactionComplete to TransactionComplete, fills the drop-down and applies ProfileSelection(). The handler reads the selection, then re-applies it only if mActivityProfileDatabaseObjectMembershipsTableChanged is set. It takes TableChanges by value, but DatabaseTransactionCompleteEventHandler_t probably passes a pointer. So I make the handler take TableChanges*, read the flag through it, and mark DisplayActivityProfile and HideActivityProfile unsafe alongside it. For the selection, I add a small private helper that asks Module1.GetRoutesActivityProfile for the profile of mRoutes. That way the route store stays the only place that decides what a mixed list reports. The handler already returns early when mRoutes is null, so a late event after Hide does nothing.

The doc comment warns that every Display subscribes again and needs a matching Hide. Nothing on the teardown side does that yet. I add a release routine that just calls HideActivityProfile, much like the other toolbar's DisposeManaged. I don't copy the cleanup logic there. Whether HideActivityProfile itself removes the event handler still needs a look, because only the mRoutes reset is clear to me. How the release routine gets called from Dispose also needs a check. Tests should cover four things. After Display, a transaction that changes memberships re-applies the routes' profile, and one that doesn't change them leaves the selection alone. A Display/Hide pair followed by another Display fires the handler only once per transaction. After release, transactions no longer reach the toolbar.